The component preferences form's close button is in the wrong place when the form first appears. Auto-scaling at load moves it along with the other controls, and it only returns to its proper spot once the user resizes the window. It should be placed correctly from the moment the form opens.

The form already has ComponentForm_Resize wired to Resize, and that handler probably lays out the close button relative to the current client size. The trouble is the order of events. When the form loads, WinForms auto-scaling rescales every control, the close button included, and nothing runs the resize layout again afterwards. So the button stays wherever scaling left it until a real resize happens.

I want the same positioning logic to run once loading has finished. I'll reuse the existing handler rather than copy its logic. I'll override OnLoad, call base.OnLoad first so scaling and Load subscribers run, and then call ComponentForm_Resize. I'll also hook Load to the same handler in InitializeComponent, next to the Resize wiring. That means the handler runs twice on load. This is harmless as long as it only derives positions from the current size, which still needs a quick check. A test should open the form with a non-default scale and assert the close button's position matches what a manual resize would produce.